In the customer list, the customer type name comes out blank or wrong, and a duplicate type Code among the loaded types crashes the query. Type names should resolve per customer the same way channel names already do, without failing on duplicate codes.

Right now `custTypeDictory` is built from the `CustomerTypeEntity` rows fetched by `custTypeIds`, but it is keyed by `p.Code`. The lookup later uses `item.CustTypeId`, so the keys and lookup values live in different domains. A match only happens if a Code happens to equal an Id. On top of that, two loaded types sharing a Code make `ToDictionary` throw, which fails the whole listing. The channel dictionary right above it, `custChannelTypeDictory`, is keyed by `p.Id` and does not have either problem.

The fix is to key the type dictionary by `p.Id`, matching both the ids used to load the entities and the id used in the lookup. Ids should be unique, so the duplicate-key throw goes away. I could also rewrite the lookup to go through Code, but the customer carries a type id, so that would need an extra mapping step for no benefit. I will update the comment to say the two dictionaries now follow the same pattern. A test should cover two things. Customers whose type has a Code different from its Id should get the correct type name. Two types that share a Code should not crash the list.